The radial hint dial on the hint screen does not lay its hints out at the size and radius set on the prefab. The layout reads its size and radius as fractions of the group's rect, so the children grow and shrink with the rect. If the rect is not square, the hints sit on an ellipse and are not square themselves. With only one child, the spacing calculation divides by zero. Size and radius should be plain units, so the hints sit on a true circle round the rect's centre at the sizes the designer typed in.

Right now both branches of the layout, horizontal and vertical, multiply `m_size` and `m_radius` by `size`, which is probably the rect's extent along the axis being laid out. That is why the comment says 0.2 on a 500 unit rect gives 100 units. Because width and height scale each axis separately, a non-square rect stretches the circle into an ellipse and makes the children non-square. Separately, `finalSpacing` divides by `childCount - 1`, and the existing comment already admits this gives infinity or NaN when there is one child.

The fix is to drop the `* size` factor from `realSize` and from the radius term in both axes, so that `realSize = m_size * scaleCurve.Evaluate(difference)` and the offset from `size * 0.5f` is just cos or sin of `itemOffset` times `m_radius`. Centring on `size * 0.5f` stays, so the circle is still round the rect's centre. I could instead scale by the smaller of width and height to keep things relative but circular. However, that still ties the prefab's numbers to the canvas size, and the designer wants to set absolute values. `finalSpacing` already subtracts `m_size` from a width in units, so treating `m_size` as units makes that subtraction consistent. I clamp its divisor with `Mathf.Max(childCount - 1, 1)` so a single child gets a finite value, and I update the comment to match.

Since the meaning of the fields changes, the serialized values on the prefab probably need converting from fractions to unit values, and the field comments need updating. Other prefabs using this group need a look too. A test should open the hint screen with a zone's hints, check that the item count matches, and check that each hint's rect width and the length of its local position match the prefab's size and radius in units (200 and 300).